The run summary shows a screenshot of the player's run, but the player has no way to share it to Facebook. We want the summary's share button to post that screenshot to the signed-in player's photos. A successful share should count toward share rewards, such as gems for the first share. When nobody is signed in, nothing should be posted.

Today the Facebook helper logs status and sends analytics, but nothing uploads the summary's screenshot. I'll add a public share entry point that the summary button can call. It checks FB.IsLoggedIn first; signed out, it logs and returns, so a tap does nothing harmful. Signed in, it puts the screenshot taker's bytes into a WWWForm under "image" and POSTs it to /me/photos. The callback is a separate public method, so a test can hand in an FBResult directly rather than going through Facebook. On an error it logs and stops. On success it adds one to PrefsTypes.ScreenshotsTaken and posts NotifyType.ScreenshotShareSuccess; the reward logic probably listens for that notification, so the helper doesn't grant anything itself.

The test scaffolding also needs the main camera, with its ScreenshotTaker, to live in the data scene, and the share button has to be wired up. Tests should pin three things down. Signed out, the share logs the message and the counts stay at zero. The first successful share gives 2 gems. A second share raises the count but gives nothing more.